The automation client no longer builds against the current LorvaDex SDK. It still uses old names for the service-provider build call, the export file type, processing type, output file type, instrument mode, log types and log output targets. It also calls TranslateFile and the options getter with signatures the SDK no longer offers. The client needs to compile and behave as before against the SDK as it is now. File translation, the marine-mammal step, JSON/CSV export, SLM audio saving and logging should all still work, so automated downloads and conversions can run again.

Right now this client is written against SDK names that no longer exist. Startup builds the container with a provider-build call under an unclear, wrong name. The translate path seeds the file type with ExportFileType.ExportNone. The marine-mammal step checks for ProcessingType.Trim. JSON export passes OutFileType.NPW. The audio check compares against InstrumentMode.Sound. Logging uses LogType.Automation and LogType.Connection with LogOutputType.File. None of these line up with what the SDK exposes now, so the file fails to compile. The fix is to follow the SDK, not to change behaviour.

Most of the work is a straight mapping of names. The provider comes from the standard BuildServiceProvider extension, which means importing the SDK's Services namespace. The "no type yet" starting value becomes ExportFileType.Unknown, and the real value still comes from TranslatorBase.GetExportFileType straight after. JSON output uses OutFileType.json. The general and connection logs map to LogType.GeneralLog and LogType.ConnServerComm, and that includes the device panel's LogFile property. File logging uses LogOutputType.LogFile combined with Console. The in-place marine-mammal processing is now keyed on ProcessingType.ExtractEvents. The SLM audio condition becomes InstrumentMode.Slm together with the existing "831" model check. I'll update the comments that name Trim and Sound so they don't contradict the code. The other consumer being brought in line at the same time uses Unknown, ExtractEvents and OutFileType.json too, which supports this mapping.

I could add aliases for the old names inside the SDK so this caller stays untouched. That would keep two vocabularies alive, and it doesn't help with the changed method signatures anyway. So I'll fix the caller.

The TranslateFile call needs some care. The dialog flag and exportToXlsx used to be out arguments and are now ref. That means dontShowCompletionDialogs has to be declared and set to false before the call, since the inline out declaration no longer works. It also means exportToXlsx now carries its incoming value into the translator, where before the translator just overwrote it. I need to confirm that the translator treats that value as an input in a way that matches what the caller asked for. The options getter now takes an explicit default. I pass false for CsvExportMultipleFolders and for the startup "Wait" option, so a missing key reads as false, just as the old overload presumably did. I should confirm that in the old SDK rather than assume it.

The edge cases follow from the mapped conditions. The marine-mammal branch now runs only when GetMethod returns ExtractEvents, so I need to be sure that this is the value the SDK now uses for what the old Trim meant. If it isn't, records would go unprocessed or be processed wrongly before the spreadsheet and the CSV are built. The same goes for audio. Among SLM records, only Slm-mode ones whose model contains "831" get their audio saved, so the enum mapping has to be right or audio would quietly stop being written. The JSON fallback path that re-translates through TranslateManager needs the same output-type change.

For tests, the first check is that the project builds. After that, the behaviour should be covered at the edges this mapping touches. An 831 record in Slm mode should produce audio, and one in any other mode should not. A record whose GetMethod returns ExtractEvents should be processed before export, and others should be left alone. JSON output should be written when JSON export is requested. With the CSV multiple-folders option missing, export should behave as single-folder. Log lines should still reach both the log file and the console.